The starter package popup plays its open and cancel sounds by bare numeric IDs (2008 and 2009), which are hard to read and easy to get wrong. The sound calls should name what they play, so the audio mapping stays clear and consistent across popups.

Right now StarterPackagePopup calls AudioManager.inst.PlaySound(2008) when the popup is set up, next to updateGold and the ViewedScreen analytics call. It calls PlaySound(2009) on the cancel path, after the heart bar refresh. HeartOfferPackPopup has the same two literals, and the board code compares cubeType to a bare 6. These magic numbers give no hint of which clip they mean. If the audio IDs are ever renumbered, every call site has to be found by hand.

I'll replace the literals with named entries on AudioTypeDef, StarterPackPopup and StarterPackCancel, and use them in both popups so they stay in step. Those names need to map to exactly 2008 and 2009, or the sounds quietly change. PlaySound's parameter type probably also needs a check, so it accepts the named values without a cast. A test should confirm the named values equal the old IDs and that each popup still plays the same sound on open and on cancel.